In the call history window, choosing "保存到通讯录" (save to phone book) on an entry does not put the number into the phone's own address book. It goes through the Fetion contact path and into the contact tree instead. A user who saves a missed call from an unknown number expects it to appear in the phone book and in the client's address-list tab, and expects the history entry to show the saved name. This should work, and an end-to-end test should cover it so the behaviour does not quietly regress.

The save handler in the phone history code starts by reading the selected entry with GetCallLogEntry. It then calls PoomLogic's AddContactToAddressList with the entry's name and number, which returns a CFetionContact. That result is handed to TreeNodesManager.AddNewContactNode, and the entry's Name is updated from the result's FullName. So the number probably ends up as a Fetion contact node in the tree view rather than as a phone-book record. That does not match the menu label. It also leaves the address-list tab unchanged. The fix is to call PoomLogic's AddAddressListBook, which returns an AddressBookInfo, and register that result through AddressBookItemManager.AddNewAddressBookItem. I keep the null check and the name update, then call UpdateNodeInfo so the history row shows the stored name. The TreeViewRefactor using goes away, and the Configuration and Smi namespaces come in for the new types. I still need to confirm those namespaces really hold AddressBookInfo and AddressBookItemManager.

I am not patching the tree-node path to also write the phone book. The address-book manager already owns that list, and writing both stores would leave two records for one number.

The test should drive the real UI path. It writes a single unanswered call-log line for 13911110021 and opens history through PhoneUIHistoryManager's AmsRefersPhone. It clicks the second soft menu item, finds the visible PopupForm, and selects the item whose Text field equals "保存到通讯录". Then it sends Enter through the protected OnKeyDown and answers the message box with OK. It should assert two things. The fixture's contacts.txt must contain the number. The last item in the main form's address-list tab must also contain it, which shows the new record reached the visible list and not just the file. The history window is closed in a finally block so a failure does not leak state into later tests.